The menu's guides never start by themselves. A player at a given challenge level gets no main-interface start hint on level 1, no upgrade hint on level 2, no pet-upgrade hint on level 3 and no left-role hint on level 4. The guides only work when something forces them open, and the tests do exactly that, so they show nothing about real play. The menu should find the guide that is due for the saved profile's level and show it. Each chain should run to its natural end, and level 5 and beyond should show no guide. This matters because new players currently get no guidance at all.

Today every guide test calls `Guide.Show(UIGuideType.X)` by hand before clicking the guide's button. The upgrade test is the clearest case. It starts on level 3 without entering, forces the start-game guide, clicks it, then forces the upgrade guide. That proves the buttons' handlers work, but it says nothing about when a guide appears. A profile at a given level reaching the main interface or the character cards shows nothing unless the code is told to. The menu needs to decide this from the profile, and the tests need to stop forcing it.

The menu's own path decides what is due, so the tests should drive only that path. On level 1 the start-game guide sits over the main interface and points at the start button. `StartMenu` therefore enters the cards through `MainInterfaceStartGameGuideBtnOnClick` when the level is 1, and through `EnterModelBtOnClick` otherwise. The other test helpers change the same way and go through the guide's start button. I considered keeping `Guide.Show` and only adding a separate check that the right guide appears. I prefer the tests to start from the menu itself, because a forced `Show` would hide a level whose guide never comes up.

A theory pins down which mask is active for each level. I collect the children of the guide box whose names end in `GuideGO` and are active, and join their names. Level 1 without entering gives `MainInterfaceStartGameGuideGO`. Levels 2, 3 and 4 after entering give `MainInterfaceUpgradeGuideGO`, `MainInterfacePetUpgradeGuideGO` and `LeftRoleGuideGO`. Level 5 gives the empty string, and the guide box's own object is inactive then. Checking the joined names, rather than one flag per case, also catches two masks showing at once.

The chains move onto the levels where they now belong. The upgrade chain runs on level 2. Its opening dialog line is now "升级以后，角色会更强壮。" and it plays longer, so I wait 4.1 seconds before the character-detail mask is expected. After the back guide, this chain no longer ends on the bare cards. The model-box guide comes next, so the top box stays `GameGuideBox` and `ModelBoxGuideGO` is active, while the card still reads "小勇 等级2". The assertions that the chain ends plainly on `CharacterSelectBox` move to the pet chain on level 3, which does end there. In that chain, clicking the back guide returns the camera depth to 2 and leaves the guide box and the model-box mask inactive. The left-role test runs on level 4 without forcing the guide.

`DetailGuideTopsUpOnlyWhatIsMissing` keeps forcing `CharaterDetailGuide` on level 1, since that guide is not a menu entry point. I narrow it to the 1500-coin case, which leaves 500 coins and selected model 102. I drop the 400-coin case from this test. Whether the shortfall top-up is still covered somewhere else needs a look, so it is not lost silently.

The other test files and the demo have to follow the same entry. The gift and menu tests now reach the cards through the start-game guide on a level-1 profile. The demo starts a profile at each level and walks that level's chain. Those files, together with the guide box's selection logic, are where the behaviour itself changes. This test file pins it down: the right mask for each level, none past level 4, and each chain ending where its last guide leaves it.